The DataGrid template handler code is very hard to read and maintain. The nested handler classes, their methods and the field that holds the template's name scope all have short names that say nothing, such as be, pu, pz, qe and mu. To find the code that builds the transition from MouseIndicatorFull to NoIndicator, a reader has to follow the doc comments. I want the handler classes, the per-member methods and the name-scope owner field to have descriptive names across all the DataGrid template resources. The comments that mention them should match. The runtime behaviour of every template must stay exactly as it is.

Right now, the nested class be inside __ResDicΞ37_StyΞ6_Set_ValΞ0_ConTem holds the handlers for the scroll-indicator visual transitions. pu builds the change to hidden indicators. pz is a second change that hides both indicators. qe is the reverse, switching both scroll bars to MouseIndicator. Each handler registers the VisualTransition and sets a lazy storyboard with two ObjectAnimationUsingKeyFrames, one for HorizontalScrollBar and one for VerticalScrollBar. Each key frame is stored on __that as _component_3 or one of _component_5 through _component_9, joined to mu.__nameScope, and timed by the ScrollBarsSeparatorContractDelay theme resource. The animations target mu._HorizontalScrollBarSubject and mu._VerticalScrollBarSubject with the path "IndicatorMode". The names carry no meaning, so the doc comments end up doing the naming ("Same as pu…").

I plan to rename be to TemplateMemberHandlers. I name each method after the member it handles: OnMouseIndicatorToNoIndicatorCreated, OnMouseIndicatorFullToNoIndicatorCreated and OnMouseIndicatorFullToMouseIndicatorCreated. I rename mu to __nameScopeOwner, because what the handlers use it for is its __nameScope and its named subjects. Every nested handler class can share the name TemplateMemberHandlers because each one sits inside a different outer template class, so nothing collides. The same approach applies to bv, ck and their owner fields uc and zf in the sibling resources. I also considered adding comments or aliases and leaving the names alone. But the comments in this file already show that approach failing, since they end up cross-referencing one opaque name with another.

be is partial, and its methods are split across files; qz, for example, lives in another file. So every partial declaration under __ResDicΞ37 has to be renamed in the same step. If I miss one, it does not necessarily fail to build. It can quietly split the members into two classes, and then the methods would no longer reach the shared fields. The declaration of the mu field itself, and whatever assigns it when the template is applied, probably live elsewhere, and I need to find them. Any caller that wires pu, pz, qe or qz to the XAML members also needs a look so those calls use the new names. Comments that mention pu, pz or mu get updated so they still describe the code truthfully.

The delegate caches (mz, nc, ne through nh, nk, nm) keep their current names here. The comment on the ??= cache is worth respecting: the cached lambdas may capture only fields such as __that and the owner, never the locals of one run. In this file, the lambdas read the owner field directly, so the rename keeps that property. In the MouseIndicatorFull handler there is a local copy, var mu = this.mu, inside the lazy lambda. It becomes a same-named local, __nameScopeOwner, that shadows the field. That is fine there, but it is the one place where a field and a local share the name.

Nothing should change in behaviour. The string names "HorizontalScrollBar", "VerticalScrollBar", "IndicatorMode" and the resource key stay exactly as they are. The lazy construction order stays too: children are fully set up first and the storyboard is attached last. The IndicatorMode property path is a plain string, so no rename can break it at compile time, and none of those literals should be touched.

For verification, the build itself catches most mistakes. A test should apply the DataGrid template, force each of the three transitions, and assert a few things. Each storyboard should have two animations that target the scroll-bar subjects with IndicatorMode. The key frames should carry the template's name scope and a KeyTime taken from ScrollBarsSeparatorContractDelay. The values should be None for the first two transitions and MouseIndicator for the third. A theme change should still retime all of the stored key frames.